The fake Play Games layer our game tests run against is too forgiving, so the tests prove less than they claim. Tests push callbacks straight into the game with made-up JSON. Achievements count even when the player is signed out. Saved games and pending requests do not survive a relaunch. Quests can only be faked by handing over a milestone. I want the fake to behave like the real service: it should respect sign-in, keep its state across a process restart, and let quests complete through actual play. The tests should then drive these flows only through the UI.

Right now several tests skip the real flow and call Driver.Find("GarnodorManager").SendMessage with hand-built payloads. The saved-game test does this with snapshotListUserSelectedSnapshot. The quest test does it with questListLauncherClaimedRewardsForQuestMilestone. The achievement test never signs in, yet it asserts that both the Police and Tank achievements are unlocked. The gift test signs in first and only then adds requests. None of this checks the paths a player actually takes: signing in, opening the snapshot list, or finishing a quest by playing.

The cause is the fake PGS. It records achievements whether or not anyone is signed in. Its snapshots and requests live only in memory, so they cannot outlast NewProcess. It has no concept of a quest tied to an event and a target. I will make the fake stricter first and then rewrite the tests to lean on it. The other choice would be to keep injecting callbacks and add more of them, but that keeps testing our own guesses about payload shape instead of what the service sends.

Each test needs the fake's state to persist across a relaunch while staying isolated from other tests. Fresh already gives PlayerPrefs a per-test temp file, so I will do the same for the PGS store in the constructor. The saved-game test can then do a real round trip: cancel the GameSaved box, delete UserPrefs, call PlayerPrefs.Save, call NewProcess, run Driver.Launch, tap LoadGame, and pick the snapshot by name through a driver line. The corrupt-data loop changes the same way: it taps LoadGame and picks "old". I am dropping the "missing" snapshot case, because a name picked from the real list always exists, so that path probably cannot be reached through the UI any more. The old check that BtnOk on GameSaved opens showSnapshotList also goes away, since that test now dismisses the box with BtnCancel.

For achievements, the test taps BtnGoogleLogin before playing. It then sets the fake's signed-in flag to false before buying Police with coins and asserts that PGS_ACHIEVEMENT_POLICE_ID was not recorded. After that it signs back in, buys TankBrown, and expects PGS_ACHIEVEMENT_TANK_ID. The gift test moves the login tap after the AddRequest calls. That way it covers requests that already exist when the player signs in, which only works if the game fetches them on login rather than relying on requests arriving afterwards.

For quests, QuestTests moves to the Playing base. It registers a quest on PGS_EVENT_SCORE_ID with a target of 5 and the same reward data as before: 500 coins, 2 tickets and the Police car. It then ends a game with score 5 and taps BtnMissions. I have to confirm that a score event reaching the target actually completes the quest in the fake and that opening missions claims it. The assertions become relative to the coins and tickets recorded after the game, because play itself may change those totals.

The test should pin down several things. Rewards still arrive in sequence: coins at once, tickets after 2.6 seconds, and the car plus PrizeBox popup after another 2.6 seconds. The edge I care most about is repetition. Tapping BtnMissions a second time and running 5.2 seconds must leave tickets at the same value, so a claimed milestone is never paid twice. The fake's signed-in flag, its quest list and the picking line all have to exist in the harness. Those changes belong in the other files.